The Excel connection controls describe the classic .xls format as "2003" and the Open XML format as "2007". The old format is really the one used by Excel 97 through XP/2003, so the current name is misleading for anyone reading or extending the module. The format values, and the comments that explain them, should name what they actually cover. Nothing the user sees or picks should change.

Today LoadData sets excelFormatComboBox to index 0 when server.CurrentExcelFormat is Server.ExcelFormat.Format2003, and to index 1 for any other value. GetServer reverses this: index 0 gives Format2003 and anything else gives Format2007. The browse handler lowercases the extension, picks index 1 for .xlsx, .xlsb and .xlsm, and index 0 otherwise. The same LoadData/GetServer mapping exists in the sibling Excel connection control. Since the enum is being renamed to Excel97XP and Excel2007, every reference has to move at once, in both controls and wherever else the enum is used. That is probably the Server node and its connection-string code, which I still need to check. The comments that name the formats need the same update so they don't go stale.

I'm keeping this a pure rename. The combo box order, the "index 0 versus everything else" rule and the extension matching all stay as they are. I'm not adding aliases for the old names, because they would keep the confusing names alive. One risk needs checking before I commit to it. If saved bookmarks persist CurrentExcelFormat by member name rather than by numeric value, old bookmarks would stop loading, and I would need a migration. A test should confirm that SetServer followed by GetServer round-trips both formats through the combo box. It should also confirm that a file such as Book.XLSX still selects Excel2007 while .xls selects Excel97XP.